This form still checks the connection mode against the old enum value for Tsunagaru/NAT mode. It also imports the old dialer, history and address book namespaces. Other code now compares GUIDataManager.ConnectionMode against the shared ComMode type, so this form is out of step. Every Tsunagaru-mode check here should use that one type, so the form builds and branches the same way as the rest of the application.

Three places in this form compare GUIDataManager.ConnectionMode with ConnectionMode.TSUNAGARU_NAT. Two are in the expired-service branches that call UpdateReadyCondition with rcNoExpire. The third decides whether a STUN or SIP failure stops any pending retry timer before the signal configuration is restored. The setting form now compares the same property against ComMode.cmTsunagaruMode, so ComMode is probably the type the property has. The old comparisons then either fail to compile or test against a value that no longer means Tsunagaru mode. I will switch all three to ComMode.cmTsunagaruMode. I won't keep an alias or a mapping from the old enum, because that would leave two names for one mode. I also need to check that cmTsunagaruMode covers exactly the case TSUNAGARU_NAT used to cover, so IP mode still skips these branches.

The address book screens now live in HDVC.Forms.Tsunagaru. So I will drop the usings for HDVC.Forms.Dialer, HDVC.Forms.HistoryData and HDVC.Forms.AddressBook, since those namespaces are probably gone. I still need to check whether this form refers to any of those screens and so needs the new namespace instead. Other users of the old enum need the same sweep. A test should pin down two things in Tsunagaru mode: a STUN or a SIP failure stops the pending retry timer before the configuration is restored, and the expired-service readiness update happens. A second test should confirm that neither happens in IP mode.